The draft-block check that decides which kinds go through ConditionBuilder has a comment that disagrees with its code. The comment lists repeat-until blocks, but this build has no block that repeats until a condition, and Verbose is the kind actually routed. The comment should match the code, while builds that do have RepeatUntil still route it.

Right now hasCondition is true for If, While, Verbose and WaitUntil. Those kinds, plus any block where HasExitCondition is true, have their condition rebuilt through ConditionBuilder. Every other kind passes its stored condition through unchanged. The comment instead names "repeat-until", which no block in this build does. A reader would think a RepeatUntil kind gets routed, when Verbose is the one that actually does.

I'll put the Verbose test and a RepeatUntil test behind the same compile-time condition the neighbouring files already use. That way each build checks only the kind it has, and nothing refers to a missing enum member. I'll change the comment to say "verbose". I'm not folding in the Log change made elsewhere for the empty root value slot, because that is a drop-target rule, not condition routing. A test should check that a Verbose block's condition still goes through ConditionBuilder and that a Log or Comment block keeps its stored condition unchanged.